Two UI tests for the sales slip entry screen start a new slip the same way. Each passes through the slip-number field and reads the number that was assigned, passes through the slip type and date fields, and then types customer UT000001. These five steps are copied word for word in both tests. I want one shared routine that does this header setup and returns the slip number. If the header entry sequence changes, it should only need fixing in one place.

Right now two tests each open the screen with Open() and then repeat the same header steps. They call Pass on Hd_売上伝票番号, parse the number that was assigned with int.Parse(ui.Text(...)), call Pass on Hd_伝票区分 and Hd_伝票日付, and assert that ui.Type sets Hd_得意先コード to "UT000001". After that the tests go their own ways. One fills nine body rows, clamping the row index with Math.Min(i, 7). The other enters shipping item UT100002 and checks that the quantity box is ReadOnly. The copied header block is noise, and it could drift if one copy gets edited and the other does not.

I'll add a private static helper next to Pass. It takes the UiDriver, runs those same five steps in the same order, and returns the parsed slip number, so each caller's body becomes a single assignment to number. Pass is already static and takes the driver, so the helper needs no instance state. A comment on the helper will say what it assumes: the number, type and date are taken as given, and the customer is UT000001. I'll keep the helper's name tied to the header and nothing else. Adding parameters for the customer code or for the body rows isn't justified, because both callers use the same customer and their bodies differ.

The behaviour has to stay the same. Pass still asserts on Leave, and the Type assertion still fails the test inside the helper. The number is still read before the type field is left. Nothing else in the file needs to change. No new test is needed, because the two existing tests keep exercising exactly the same UI sequence.